Several host-facing document operations behave wrongly. When the host asks a document to save or save-as and the window ignores the command, the host is still told it worked, so unsaved work looks saved. A close request runs the window's close command even when the window does not allow closing. Opening a file that this type already has open creates a second copy instead of returning the existing window. A Windows Forms-only host still loads WPF. A hosted control that does not implement the document-window interface fails with a bare cast error. Also needed: a save dialog built from the type's filter and extensions.

Right now the IManagedFileType2 entry points SaveDocument, SaveDocumentAs, CloseDocument, PrintDocument and PrintPreviewDocument each repeat the same steps: look up the document with GetDocumentForID, get its DocumentWindowSite, and call Execute with the matching predefined command if a site exists. ExecuteWindowCommand does the same work but returns nothing. So the host never learns whether the window took the command. For printing that is acceptable, but for saving it is not, because a save that nothing handles leaves the document unsaved while the host sees success.

My plan is to have ExecuteWindowCommand return whether the window handled the command, based on what the site's Execute reports, and to route every interface method through a small private helper. Save and save-as call ThrowSaveException when the command is not handled, so the host gets E_FAIL. Print and print preview keep ignoring the result. Close cannot use the shared helper, because it also has to respect the site's CanBeClosed, just as the native close does. Otherwise a window that forbids closing still receives DocumentClose. IsDocumentModified_ reads m_bModified from the document returned by GetDocumentForID, so an unknown ID throws there as it does elsewhere.

For opening, I put the checks in a fixed order. CanOpen runs first, and FileOpenConfidence.None returns null. Then I look for a document of this type that already has the file open. GetOpenDocument walks the template's document list, which is newest first. It compares Path.GetFullPath of the request with each document's path name, using OrdinalIgnoreCase, so relative paths and differences in case resolve to the same document. If it finds one, I return that document's existing window, and OpeningDocumentFile is not raised. Otherwise I default the settings, raise OpeningDocumentFile so handlers can adjust them, and call CreateDocument. The list walk has to handle a missing template, since there are no documents before EnsureCanAdd. FindDocumentForID follows the same pattern but returns null instead of throwing, unlike GetDocumentForID. GetFullPath can throw on a malformed name; I leave that as it is.

In the window-creation path, the current test `obj as System.Windows.UIElement` sits inline. JIT-compiling the method is then enough to pull in WPF even for a WinForms control. I move that check into a separate method marked NoInlining. Because of `&&`, that method is only called when the object is not a Control. The hard cast to IDocumentWindow also makes the null check right after it unreachable, because an invalid object throws InvalidCastException first. Switching to `as` lets that branch handle the case as intended. The Frame accesses lose their `this.` qualifier, which probably goes along with Frame becoming a static member elsewhere; that still needs confirming.

I also add ReleaseResources, which clears the icons and releases the native template and nulls the pointer, so a second call does not release the template again. I add a private ShowSaveDialog overload that takes an owner. If the filter already contains "|", it is used as given. Otherwise the pattern is built by joining the extensions with "*" and ";". The first extension, without its leading dot, becomes DefaultExt. The method returns null on cancel. With no extensions the pattern is a bare "*", which I should check is acceptable.

Tests should cover these cases. An unhandled save or save-as throws, while a handled one does not. An unhandled print raises nothing. Close with CanBeClosed false never runs DocumentClose. Opening the same file twice, with different case or as a relative path, returns the same window and raises OpeningDocumentFile only once. A file that CanOpen rejects returns null. Hosting a WinForms control does not load the WPF assemblies. A control that is not an IDocumentWindow reaches the intended error path instead of an InvalidCastException. The dialog filter comes out right for both filter forms.